The CheckType enum carries many alias members (Lesser, GreaterOrEqual, NotEqual, Is, Null and more) that share values with canonical members. This makes switches and name-based lookups ambiguous. The aliases should go, and every comparison check should use only the canonical names.

This check class builds its LesserGreaterCheck delegate in a switch on CheckType. It names GreaterOrEqual, Lesser and LesserOrEqual next to Greater. Those are aliases of GreaterEqual, Less and LessOrEqual, so at runtime they hit the same values. Once the aliases leave the enum, these case labels no longer compile. The cure is to switch on the canonical names. The lambdas keep the same comparisons (>, >=, <, <=), so behaviour does not change.

I could keep a few aliases marked obsolete, but that keeps the ambiguity alive. An enum with duplicate values also shows an arbitrary name in ToString and in name-based comparisons. The sibling check classes (decimal, string, the index search) and the WinForms editor's operator lists need the same renames. The other projects' persisted rule names probably still need a look, since stored strings like "Lesser" may no longer parse. A test should confirm that each canonical type picks the expected comparison, including equal values at the boundary.